The Store controllers in the ZalvaRo MVC project import many namespaces they never use. This clutters the headers, hides the real dependencies and slows reading and review. Trim each file's using list to what its code actually references, with no change in behaviour.

This generated controller file in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated pulls in Fenlalio.CommonLibrary.DataTypes plus the MvcLib ViewElements.Attributes, FormElements, RepeaterElements, HandlerElements and ValidationElements namespaces. As far as I can tell, none of the types in the body come from them. The body probably relies only on System.Web.Mvc, the ZalvaRoProject alias, the ReferenceData helpers, ViewElements, ViewElements.Elements, TreeModel and Expressions, so I keep those. The sibling controllers have the same kind of unused imports, so I clean them in the same pass rather than one file at a time.

Removing a using can still break a build. An extension method can vanish from scope, or an unqualified name that resolved through the dropped namespace can stop resolving or become ambiguous. I'll rebuild the project to confirm it still compiles cleanly. Because nothing executes differently, no new test is needed. The existing tests should keep passing unchanged. If this file is regenerated, the template that produces it probably needs the same trim, or the imports will return. That still needs a look.